The game manager script has several misspelled or meaningless identifiers that make it harder to read. The speed field for the sliding note is named as if "current" were spelled "curret". The horizontal drag offset in the touch handling is held in a variable named just "tt". Related scripts have the same kind of problems: a misspelled rank field, a misspelled view-switch coroutine, and its opaque parameter names. I want these renamed to clear, correctly spelled names. Gameplay, saved rankings and screen transitions must behave exactly as they do now.

In MainMng, the private float `curretMatSpeed` starts at 4. It is set back to 4 in the round setup and again in the cleanup. In game mode 2 it is recomputed as 4 plus count/20, and that value gives the note's leftward velocity. In the drag branch of Update, the finger offset `mouseNPx - mouseSPx` goes into a local `tt`, which is added to `markOriginalCurrentMatPosition` on the x axis. Both are only naming problems. The nearby comments already say what these values mean, but the names do not.

I'll rename the field to `currentMatSpeed` and the local to `offsetX`, and change every use in the file. The field is private and `tt` is a local, so this file is probably the only place touched. I'll still search the project for the old name to be safe. I won't extract helpers or refactor. Keeping this to renames means behaviour can't change and the change is easy to review. The same applies to the companion renames. In EndMng, `rk_Fist` becomes `rk_First`; the PlayerPrefs key strings stay the same, so saved rankings are unaffected. In SceneMng, the coroutine `ChangView` becomes `ChangeView`, its parameters become `fromView` and `toView`, and the doc comment is updated to use them.

There is no new behaviour to test. The project must compile with no leftover references to the old names. A quick check should confirm that mode 2 still speeds up per drop, dragging still moves the note horizontally, and rankings saved earlier still load.